The aspect-ratio scaling component produces a broken field of view on its first update. The previous aspect ratio starts at zero, so the computed fov collapses to zero. That wrongly triggers the change branch and scales objects incorrectly at startup. The first update should yield a sensible fov instead.

In Aggiorna the code computes fov by taking the tangent of half the camera's fieldOfView and scaling it by oldAspectRatio / aspectRatio. It then converts the result back through Atan. Until oldAspectRatio has been set, it is probably zero, so the ratio is zero, Atan(0) is zero, and fov becomes 0. The comparison that follows sees oldFov differ from fov and runs the update with a degenerate angle. When oldAspectRatio is zero I substitute aspectRatio itself. The ratio becomes 1 and fov simply equals the camera's current field of view. That is the natural value when there is no previous frame to compare against.

Guarding inline keeps the rest of the logic untouched. The other option, seeding oldAspectRatio in Start, would depend on initialization order, which I still need to check. If aspectRatio itself is zero, the division is still undefined, and this fix does not address that. A test should confirm that the first call yields fov equal to the camera's fieldOfView. Later calls should still scale the fov by the old-to-new ratio.